When the example host prints a list property, each item is shown as its own properties' values. For an item that holds a nested object, such as an Outlook calendar entry holding its folder, only that object's type name appears. Tests therefore cannot check which calendars the add-timeline wizard offers. The nested object's own properties should be printed in braces.

Right now, when a list item is not a string, the host joins its public properties as Name=value with "; " and relies on each value's ToString(). That works for scalars. An item like the Outlook calendar entry, though, has an OutlookCalendarFolder property, and that prints only its type name, so the Id and Name are lost. The expected output I need is along the lines of "IsChecked=False; OutlookCalendarFolder={Id=c1; Name=Calendar}".

I'll move the item description into a helper, DescribeItem(item, expand). For each property value that is non-null, whose type comes from the same assembly as the item, and that is not an enum, the helper describes that value in braces. Limiting this to the item's own assembly keeps strings, DateTimes and other framework values printing as they do today. Enums are excluded because they live in the plugin assembly too but already print well through ToString(). I'll expand only one level, by passing false on the recursive call, so that a back-reference or a cycle cannot recurse forever. Null values still print as empty, as before. The test should pin the exact brace format for the two calendar folders.